When the settings file already holds other parameters but no DataVisualization entry, ticking the data grid box on the settings page and saving should persist, so it reads back as on next time. This path needs a test so the choice is not silently lost.

The existing test in this class points XDG_DATA_HOME at a fresh folder and restores the old value in a finally block. I'll use the same pattern so the config file lives in an isolated empty folder. The case I care about is not the empty file. It is a file that HelperForConfigFile has already written with something else, here Theme set to dark, but with no DataVisualization key. In that state, reading the settings and then saving might fail to add the missing key, or a later read might fall back to the default. I still need to check how CmdGetVisualSettings and CmdSaveVisualSettings handle an absent key.

The test should copy what the settings page does. It creates VisualSettings, runs CmdGetVisualSettings, and asserts that IsDataGridActive starts false. Then it sets the flag to true and runs CmdSaveVisualSettings. Last, it reads the settings into a fresh VisualSettings and asserts the flag is true. Reading into a new object matters. It checks what was written to disk, not what stayed in memory.